The race-end scoring code in RankSystem stores the active scene name in a local called `t` in both the league branch and the time-trial branch. The name says nothing about what the value is. Anyone reading the score-posting path has to trace it back to see that it is the track or scene name. The variable should have a name that says what it holds, and scoring behaviour should stay exactly as it is.

When a race ends, RankSystem reads `SceneManager.GetActiveScene().name` into a local `t` and passes it as the first argument to `HighscoreHelper.PostScoreCacheItem`. That item then goes to `PostRaceScore` in the racing-league path or to `PostScore` in the time-trial path. The same pattern appears in both branches, and each branch declares its own `t`. No logic is wrong. The single-letter name hides the fact that this string is the key the score is filed under, and it reads like a time value, which is easy to confuse with the nearby `totalTime`. I'm renaming it to `sceneName` in both branches. I'm not inlining the call into the constructor, because a named local documents the argument better than a bare expression would.

This is a pure rename inside two separate scopes, so there is no shadowing risk. Each block's declaration and its single use change together. The conditions stay untouched: `LapCount == 3` with the `metadata != null` check in the league branch, and `LapCount == 3` alone in the time-trial branch. The metadata sources, `GetRaceMetadata` and `GetMetadata`, and the callbacks also stay the same. The same cleanup of vague locals is happening in a few other classes, such as `OnCloudLoad`'s parameter and the chest-part local. No new test is needed beyond confirming that it compiles and that a finished three-lap race still posts a score under the current scene name.